The Leave Requests list never settles once it is shown. Drawing its status cells makes the grid invalidate itself, so it keeps repainting while idle, which wastes CPU and can flicker. One redraw should leave the grid still until something really changes.

The list view's owner-draw handler sets a cell style's ImageAlign for each status cell it paints. Changing a style property on a C1FlexGrid probably counts as a style change, and the grid answers it by invalidating itself. So every paint queues another paint, and the grid loops for as long as the form is open. The alignment never varies between cells, so nothing needs to be assigned during drawing at all. I would set ImageAlign once, where the status style is created when the grid is set up, and leave the draw handler only reading styles. A guard that assigns only when the value differs would also break the loop, but it keeps a side effect inside painting for no reason. Other owner-draw handlers in the views may have the same habit, and they still need a look.

The test should pin down that one repaint causes no further repaints. It opens the view through the "Leave Requests" menu command. A timer waits until the form is visible and has had a few ticks to settle. Then the test subscribes to the grid's Invalidated event, calls Refresh, and closes the form a few ticks later. Exactly one invalidation should be counted, the one from Refresh itself.